The test helper that starts the update service and waits for it to stop itself is slow and its timeout is loose. Every poll re-reads the whole Application event log, and the limit counts iterations instead of elapsed time. It should poll cheaply and give up after a fixed wall-clock interval.

Right now `RunUntilStopped` records the log's entry count, starts the service, and then loops 300 times. On every pass it casts all of `log.Entries`, skips the first `first` entries, and filters on the "BrilanexUpdateService" source. On a busy machine that is a lot of work to repeat every 50 ms, and it makes the real timeout much longer than 300 × 50 ms.

I'll keep a running index `next` and a `messages` list that persists across polls. Each pass reads only the entries from `next` up to the current count and appends those from our source. The loop will be bounded by a `Stopwatch` at 15 seconds, with the sleep placed in the loop's step clause.

The stop condition stays the same: a message starting with "Exception attempting to schedule" or "Found 0 ". The `TimeoutException` stays as well.

One caveat: if the log wraps or gets cleared during the test, the indices could shift. That behaviour probably needs a look.